The tower class has grown sloppy naming that makes it harder to read. The missile anchor field and its locals are misspelled ("misile"), and the lift setup code calls its instantiated object "groundModel" even though it is the lift. The neutral tower's skin name is a bare string literal while other code draws such names from the shared string list, and one component lookup carries a needless cast. I'd like this tidied so the names say what they mean, with no change in how towers, lifts or missile ports behave at runtime.

Right now the tower builds a lift by instantiating the lift prefab into a local called groundModel, parking it at a far-off y position, and pulling its SkeletonAnimation through an explicit cast on GetComponent. The neutral-tower setup sets modelSkeleton.initialSkinName from the literal "player_gun" and then, if the private misileTransform field is still null, creates an anchor object, attaches a BoneFollower to the "missile" bone when that bone exists, and parents a MissilePort under it. All of it works; the problem is purely legibility and consistency.

The groundModel name is misleading, since nothing about it is ground; it is the lift model and the fields it feeds are all m_lift-prefixed. I'll call it liftModel. The cast on GetComponent<Spine.Unity.SkeletonAnimation>() is redundant because the generic call already returns that type, so I'll drop it. For the missile code I'll correct every identifier to "missile": the field, the local GameObject, and the Spine.Bone local. The field has no access modifier, so it is private to this class and the rename should stay inside this file; I still want a quick search to be sure nothing reaches it by reflection or serialization.

One thing I'm deliberately leaving alone is the string passed to new GameObject, "misileTransform". That is a runtime object name, not an identifier, and something in the project might look the anchor up by that name; changing it belongs in a separate, checked change rather than a naming cleanup. The bone name "missile" and the boneName assignment stay exactly as they are too.

For the skin name, I'll use StringList.PLAYERGUN instead of the literal, which puts this class in line with the shared string constants. Since no other file is being touched, I'm relying on that constant already existing; I need to confirm it holds exactly "player_gun", because a mismatch would make initialSkinName point to a skin the skeleton doesn't have and the Initialize(true) call would then run with the wrong or missing skin. That is the only edit here that could possibly change behavior, so it is the one to verify.

A test, or at least a manual check in the scene, should pin down that a neutral tower still comes up with the player_gun skin, that a missile port is still created and parented under the anchor following the "missile" bone, and that a tower whose skeleton lacks that bone still skips the follower and port without error. The lift should still be instantiated under the tower with unit scale, identity rotation and its parked position, with the skeleton found and the animation manager stopped.